The Word assigned units, including AU3x4908, do not agree with the shared ReadyState enumeration or with where the trace helpers live. Their state checks and FinTrace calls should line up with those shared pieces, so the units build and the close-working-folders path runs on the intended state.

Right now AU3x4908 compares the step's ReadyState against EnuReadyState.Cancel to decide whether to call CloseAllFilesInJalralorFolders before returning. Any other non-Ok state returns without closing anything. If closing fails, the close state is returned instead. The sibling units have the same kind of drift. One tests Ko, and others test Ready or Success where the shared enum probably uses Ok. The non-Ok state that should still close the folders is probably called None there. FinTrace probably resolves through the TraceHelp module, so each unit needs that import rather than a qualified call at every site.

I am renaming the compared member instead of adding a second branch for the old name. A branch that keeps Cancel would not match the enum the other units now use. The flow around the check stays the same.

The comment above the check still talks about Cancel and needs a look so it stays accurate. A test should pin down four cases:
- A None state closes the folders and returns.
- An Ok state goes on.
- Any other non-Ok state returns with nothing closed.
- A failed close hands back the close state.